When a beat event with a custom sound is applied to several rows, the custom sound should play only on the event's own row, with other rows using the default sound. Right now, once the loop reaches a row other than the event's own, every row handled after it also loses the custom sound, including the event's own row. So the result depends on row order. The custom sound should stay on the owning row whatever order rows come in.

Inside the loop over rows, the code sets `soundData = null` whenever `this.row != row`. That assignment changes the shared variable for every later pass. If a foreign row comes before the owning row, the owning row then gets null too and loses its custom sound, in both the `AddBeatHold` path and the `AddBeat` path. The comment even says soundData "stays null afterwards", which is the bug.

I'll compute a per-iteration local, `rowSoundData`, set to soundData only when `this.row == row` and to null otherwise. Both calls will use that local, so `soundData` itself is never changed. This is simpler and safer than restoring soundData at the end of each pass, because of the early `continue` in the hold branch. A test should apply the event to multiple rows, including rows handled before the event's own row, and check that the owning row gets the custom sound for both held and unheld beats while every other row gets null.